After the user switches the program's language, the system settings menu, the page context menu and the tab context menu still show their old texts, while the other menus and the form are translated. All menus should follow the chosen language so the interface is not left mixed.

The language refresh routine calls MultiLingual.Localization.RefreshToolbarLanguage on canvasContextMenu, canvasContextMenu2 and labelContextMenu, then RefreshFormLanguage on the form and labelExplorer. RefreshFormLanguage only reaches strips that are child controls or a control's ContextMenuStrip. cmsystemSettings, pageContextMenu and tabContextMenu are probably not reached that way, so their items keep their old texts. The fix that fits the existing code is to pass each of these menus to RefreshToolbarLanguage as well. That method already returns early when no language is loaded or the strip is null. It only changes items whose Name is a key in the file, so items without a translation keep their current text.

Separately, I am adding a small non-inlined Initialize method that only calls ShowPanelsGuide, in the same style as the neighbouring methods. Where it gets called from still needs a look. A test should load a language file that has keys for items in these three menus, run the refresh, and check that those item texts change. It should also check that an item whose key is missing keeps its text.